The race scene's pre-race screen is only a bare header: GLOBAL's level name, author and game mode texts sit together in one panel. Nothing animates it, no foreground camera shows it, and it never gets out of the way when the race begins. Players should see the course name and "by" creator come in as the race scene opens and stay up while the race waits. When the race goes, the screen should slide out. The header still has to work as GLOBAL's result header.

Right now the scene builder adds GLOBAL and then one "Header" panel under the canvas. It puts the LevelName, Author and GameMode texts straight into that panel and wires them to theLevelNameText, theAuthorNameText and theGameModeText. The AnimatePreRaceScreen behaviour now has real logic in Start, In, Out and MoveToOffset, but nothing in the built scene carries it. Its top, center, bottom, curve and foregroundCamera are never set, so the screen cannot animate.

I'll move this into a small PreRaceScreen helper. It puts AnimatePreRaceScreen on the Header panel and builds Top, Center and Bottom child panels under it. The name and author texts go in Center and the game-mode banner goes in Bottom. I assign each text to both the animator and GLOBAL in one statement, so the result header keeps working unchanged. The helper also adds a ForegroundCamera and a curve from 1 at time 0 to 0 at 0.5, with animateTime set to 0.5. That curve moves the panels in from an offset of 1000 to 0 and back out to 1000, which matches ForceOut's places. localizer_by is set to "by". I keep the panel name "Header", which other code may still look up. I keep the whole thing in the builder rather than having AnimatePreRaceScreen build its own children, because the other scene pieces are assembled the same way.

One edge case: In waits on GameMaster.instance.statesScript.state, so GameMaster must exist by the time the coroutine gets past its first animation. A test should check that top sits at zero while the race waits. After Go it should be at (0, 1000, 0), and the foreground camera's orthographicSize should be 0. The header should also show the raced level's name and "by" author.